In the day-state print routine, the brush that every line of text on the printed receipt uses is called `blueBrush`, but it holds `Brushes.Black`. The receipt prints in black, and it should stay that way. The name says blue, though, and anyone reading or editing the printing code could think the report is meant to be blue, or try to "fix" the colour. The variable should be renamed so its name matches the colour it actually holds. The printed output must not change at all.

The print handler sets `y = 24` and then declares a local `Brush blueBrush = Brushes.Black;`. It passes that local to almost every `ev.Graphics.DrawString` call in the routine. This covers the day-state header line, the VAT and amount column headers, each payment line's quantity, name, amount and VAT, the totals, and the per-payment-method lines. It also covers the start and end balance blocks, the money in/out and cash balance lines in bold, the date line, and the employee's full name. The club description at the top is the one exception: it passes `Brushes.Black` directly. The divider line uses `System.Drawing.Pens.Red`, which is a pen, not this brush.

The only problem is that the name does not match the value. The colour is black, and every reader sees "blue". The brush may once have been blue and then changed without a rename, but I can't tell from the code. Either way, the mismatch makes the code misleading. Someone could "correct" the value to blue to match the name, or waste time wondering why a receipt meant to be blue prints in black.

There are two ways to fix it. I could change the value to match the name, but that changes the printed receipt, and black is the right choice for thermal receipt printers. So I rename the variable to `blackBrush` and leave the value alone. I also thought about dropping the local and passing `Brushes.Black` inline, as the description line already does. That would touch the same number of call sites and would lose the single place to change the body text colour, so keeping one named local is the smaller and clearer change. I'll leave the description line's inline `Brushes.Black` as it is.

The variable is local to this method, so the rename can't break any other file. I still need to replace every use inside the method, because one missed reference would fail to compile. That makes a stale reference easy to catch. The surrounding logic does not change: the right-aligned `f2` format at x 180 and 235, the `shorten` format for the balance rectangles other than the start-balance label (which uses `f2`), the per-line VAT rounding with `Math.Round(lRow.amount * lRow.vat / (100 + lRow.vat), 2)`, the `Isend_amountNull` check that hides the end lines of an open balance, and the `f2.Dispose()` at the end. The existing comments mention no colour, so none of them need editing.

No other file needs to change. The brush isn't a field or a setting, so nothing outside this method can refer to it. If other print routines in the project use the same misleading name, that would be worth a separate look, but I won't assume they do.

The rename affects only the name, so the one thing a test should check is that the output is identical. Rendering the handler against a captured `Graphics`, or comparing a print preview before and after, should give the same text, positions and colours. All body text should still be black, the bold balance lines should still be bold, and the divider should still be red. In practice, a clean compile plus one print preview is probably enough.